A SharePoint list that is printed once with a sort order on its table must come out in its normal, unsorted order the next time it is printed without one. Nothing tests this today, so a leftover sort could go unnoticed. It needs a test.

The print rule tests already have two helpers that do exactly what a SharePoint test needs. ExportEdited prints the default project of a data source after a callback has changed the project. FirstTable reaches the SubItemTable inside the first ObjectReportContainer. Both are private static, so only PrintRuleTests can use them. The SharePoint test has to print once with the first table's SortOrderId set to "Title DESC" and then print again plainly through ExportList. I could copy the project-editing code into the provider tests, but two copies of the export, edit and print steps would drift apart. So I make both helpers internal and leave their bodies alone. That is enough for another class in the same test assembly to call them.

The new test should check two things. The sorted print starts with the header and then row 3 Gamma. The following plain print starts with the header and then 1 Beta 2021-03-04. That pins down that the sort order from the first print does not carry over into the second.